The open-lotto result model is named PlayerOpenBestLotto, a typo for "Bets" that makes it harder to find and mismatches the SDK's PlayerOpenBetsLotto it maps from. Callers of the lotto-loading services must use the corrected name PlayerOpenBetsLotto. Lotto loading should otherwise behave exactly as it does now.

LoadOpenLottos in the active-bets service returns PlayerOpenBestLotto. It gets that object from _playerHistoryService.GetPlayerOpenLottos, re-sorts OpenBetsLotto by PlacedDate descending, and nothing is cached. The model name is a typo. The AutoMapper profile maps xp.PlayerOpenBetsLotto to own.PlayerOpenBestLotto, so the two sides read differently for no reason. I'm renaming the record rather than adding an alias or a derived type. A parallel name would leave the typo alive and split callers across two types. Because it's a record with no other behavior, a straight rename is the cleanest option.

The rename reaches several places: the record declaration, IPlayerHistoryService and its PlayerHistoryService implementation (including the _mapper.Map type argument), IMyBetsActiveService, this method's signature and local variable, and the CreateMap in PlayerHistoryProfile. Any UI consumers probably need a look too. Logic must stay untouched. Page and itemsPerPage still default to 0 and 50 and pass straight through. Tests should pin that the mapper configuration is valid for the renamed destination and that LoadOpenLottos still returns bets ordered by PlacedDate descending.